The sales receipt import has two problems. The SalesReceiptQueryRq request is built as a bare fragment, without the XML declaration, qbXML version and QBXML/QBXMLMsgsRq wrapper that a complete qbXML request carries. The bill and ship addresses saved on imported receipts are also garbled. Addr2, Addr3 and the city run together on one line, Addr4 is dropped, and the country is stuck straight onto the zip code. The request should be a complete qbXML 6.0 document that continues on error. Each address part should sit on its own line so stored addresses are readable and complete.

The query is assembled from pieces. StartR opens SalesReceiptQueryRq with a MaxReturned of 5000. The customer filter, either CustomerListID or FullName, and IncludeLineItems go in the middle. Ending closes with IncludeLinkedTxns and the closing SalesReceiptQueryRq tag. Nothing around these pieces declares the XML, names a qbXML version or wraps the request in QBXML and QBXMLMsgsRq. The wrapper is probably not added anywhere else before the string is sent, but I need to confirm that in the sending code. If it were, wrapping here would nest the envelope twice. The simplest fix is to put the prolog and the opening envelope tags at the front of StartR and the matching closing tags at the end of Ending. That way every branch that builds the middle gets the envelope without its own edits. I'm using qbXML 6.0 and onError="continueOnError". The version should be checked against what the rest of the importer expects.

For the addresses, both the bill block and the ship block use the same format string. In it, Environment.NewLine appears only once, after Addr1. Addr2, Addr3 and City are placed next to each other. The country follows the zip directly, and tAdd4 is read but never used. I'll replace it with one format that reuses argument {1}, the newline, between every part. Each of Addr1 through Addr4 then gets its own line, followed by "City, State Zip" and the country on its own line. The bill and ship blocks must stay identical, so I'll change both together and rewrite the comment above the bill block to describe the new layout.

The existing rule stays as it is: the field is written only when tCity is not empty, and the surrounding try/catch is unchanged. With the new layout, empty Addr2, Addr3 or Addr4 values and an empty country each produce an empty line. That is the exact output the format gives, so tests should expect it.

Tests should cover a few things. The assembled query string should start with the XML and qbxml declarations and end with the closing SalesReceiptQueryRq, QBXMLMsgsRq and QBXML tags, in both the ListID and FullName branches. For addresses, a fully filled address should produce the expected multi-line text with Addr4 and the country on their own lines. A partial address should produce the exact string including its empty lines. An address with no city should leave the stored bill and ship fields unchanged.